Several extract and query routines misbehave. The incident extract's in situ filter brings in in situ cervix cases from any state and year, and it drops non-skin cancers with squamous or basal histologies, which should count. Extracts with no fields or an unknown ExtractID crash. The field query names one specific database, so it fails anywhere else. Concurrent saves can be handed the same ExtractID. Connections are left open. The query tool blocks only insert, update and delete, not other statements that change data or schema.

The most visible bug is in the incident extract's where clause. The in situ fragment reads "AND behavior 2 or 3 AND NOT (C44 AND range 8000–8004) OR range 8050–8082 OR range 8090–8110) OR (C53 AND behavior 2)". The parentheses are off in two places. First, only the first histology range is tied to site C44, so a squamous lung tumour with 8070 is excluded even though only skin should lose those histologies. Second, the closing cervix term sits outside the NOT. Since AND binds tighter than OR, the whole predicate ends with a top-level OR. I expect the state, county and date conditions come before this fragment, and if so any in situ C53 record in the table matches whatever the filters say. The intended meaning is to exclude skin with those three histology ranges and to exclude in situ cervix. So I wrap the three ranges together under the C44 test and close the NOT group after the C53 term.

A test should pin both sides. In addition to the existing NM breast case, it inserts a C341/8070 behavior-3 case in NM 2010 and a C530/8070 behavior-2 case in TX 2015. The first must come back and the second must not. The test should assert the exact set of MedrefIDs returned through the query tool.

The remaining items are robustness fixes. The ExtractID is read from baseids inside a transaction and then incremented. A plain select takes no lock that lasts until the update, so two saves can read the same value. Adding an updlock hint to that select serializes them on the row without changing the surrounding transaction logic. I prefer that to reworking the key as an identity, which would touch the schema and other callers.

Several readers open a SqlConnection and never close it: the extract wizard loader, the relational integrity check, the extract field loader and two others that already have try/catch. I wrap their bodies in try/finally and close the connection if it is open. In the field loader the DataTable has to be declared before the try so it can still be used afterwards. A using block would also work, but try/finally keeps the existing early-open pattern and leaves the code's shape alone. The user management code probably needs the same treatment, along with its fixed 'guest' temporary password.

The extract field query hard-codes [BELLEVEL_PRIRARIO_TaldaDor].[dbo].[extractfields]. That breaks on any database with a different name, so I reduce it to [dbo].[extractfields] and let the connection string decide. Two edge cases also crash. Building the select statement always trims the trailing ", ", which throws when ExtractFields is empty, so I trim only when there is at least one field. When the ExtractID lookup does not return exactly one row, the code shows a message but then reads Rows[0] anyway. It should return an empty ExtractWizardHelper after the message.

Finally, the query tool accepts any text that does not contain INSERT, UPDATE or DELETE. I add DROP, TRUNCATE, EXEC and ALTER to the substring check and update the message to list them. Because the check matches substrings, a select that touches a column named something like "DateAltered" would now be refused. That is the same trade-off the existing check already makes, so I keep the approach consistent. A test could confirm that a drop statement is refused with the new message and returns an empty table.